The jackpot page's winners list does not work. The win-list reply that the lobby fires as event 15 does not reach the page in the form the page expects, so the list never fills in. The page's close button also needs to close the page properly. Players should see recent jackpot winners and be able to close the page.

Today the win-list handler on UIJackpotPage casts the cookie to JackpotWinListEventArgs and reads its data field. LobbyManager, though, builds a JackpotWinListEvent and fires that for event 15, and its message field is now named winListMessage (it used to be mu). The cast cannot match that payload, so the page probably either fails to build or throws before mShowData is set, and the wait circle stays up. The fix is to cast to JackpotWinListEvent and read winListMessage. The existing order stays the same: initWinTypeStrs runs again before ShowWinType, because mENCurGame may have changed since the last reply.

The close handler calls PageNavigator.PopPage with PageNavigator.JackpotPage. I am switching it to mn.bas(mn.ss), which is probably the page-closing call the lobby uses elsewhere. The names are unclear, so I still need to confirm that mn.ss is the jackpot page. A test should fire event 15 with a JackpotWinListEvent and check two things: that mShowData is filled from winListMessage, and that the wait circle is hidden.